The 64-bit `LibC.select` wrapper gives wrong answers when it is passed more than one read descriptor. A readable descriptor is not reliably reported, and the result depends on where it sits in the array. Any set of read descriptors should be checked together, so that a readable one counts whatever its position.

On 64-bit, `select` currently calls `fd_set.Build(readFds.Length)` and gives each descriptor its own fd_set, `fdRead[i]`. The system call takes a single read set, so probably only `fdRead[0]` ever reaches it and every descriptor after the first is lost. `FD_SET` also assigns the mask into `fds_bits[n]` instead of OR-ing it in. That means two descriptors in the same word would overwrite each other even inside a single set. I'll build one fd_set, set every read descriptor into `fdRead[0]`, and change `FD_SET` to use `|=`. The summary comment on `Build` should then describe it as building count sets, not one per descriptor. `nfd` already tracks the highest descriptor, so that part stays as it is. I'm not changing write or except sets here.

For the test, I'll pair the readable UDP descriptor with an idle socket and call `select` with a zero timeout in both orders. Each call should return 1. The order with the readable descriptor second catches the per-descriptor-set bug. The two descriptors are probably close in number and likely share a word, so the same test should also guard the OR fix.